The QRZ photo lookup is unreliable. A callsign passed to showCall while another lookup is still running gets lost, and the photo may be cached under the wrong call. If a download is not a usable picture or the cache file cannot be written, the error text ends up where the callsign belongs, and newpic is still raised. Reading a cached picture back can also fail. Please make sure every call shown is eventually looked up, that failed saves are not reported as new pictures, and that cached pictures load reliably.

The worker loop checks the shared field call. When it holds more than two characters, the loop runs getQrzComData and then sets call to " " unconditionally. showCall can write call from another thread at any time. A call that arrives during a lookup is therefore wiped when the lookup ends and is never queried. To fix this, I take a snapshot of call before the lookup and reset the field to " " only if it still holds that snapshot, using Interlocked.CompareExchange. A call that arrives in the meantime then stays for the next round of the one-second loop.

getQrzComData builds the URL from call and sets piccall from call again, and savePIC later gets piccall. If showCall changes call between those reads, the page, piccall and the cache file name can refer to different stations. I read call once into a local and use that local for the URL, for piccall and for the savePIC argument. The photo is then always filed under the call whose page was fetched.

savePIC catches any exception and writes ex.ToString() into call. That puts the error text into the callsign field, and the worker loop then overwrites it right away. It is useless as a report, and it collides with the snapshot comparison. Here the exception means the data was not a picture or the cache file could not be written. savePIC should instead return true after File.WriteAllBytes and false from the catch. The caller stores the result in ok and sets newpic only on success. newpic is meant to signal that the cache file getPic reads exists, and that is not true after a failed save.

The two read loops have their own bugs. The page loop appends the whole 5000-byte buffer on every read, whatever count Read returned, so stale bytes from earlier reads leak into h. I append only the first r bytes. In the picture loop, the break at one megabyte only leaves the inner copy loop, and the outer loop keeps calling Read. I add buflen < this.buf.Length to the outer condition so reading stops at the buffer limit. Oversized data is still truncated, as before. I only make sure the loop ends.

In getPic, the bytes are unscrambled into ms2, and the Bitmap is then built from ms2. The stream position is probably at the end at that point, so I rewind it first. GDI+ also needs the source stream to live as long as the Bitmap, and ms2 is disposed when the block ends. So I build a temporary Bitmap from ms2 inside a using block and return a copy that does not depend on the stream.

For the test, the existing cache case can cover the race. Call showCall with one call, wait until piccall shows that call is being looked up, and then call showCall with "<dl1abc>" while the first lookup is still running. After that, newpic must eventually turn true, piccall must be DL1ABC, and getPic must return the expected 32-pixel-wide image. Without the compare-exchange, the second call would be wiped and the wait would never end. It may also be worth a case where the download is not an image, checking that newpic stays false and call keeps its value.